The view model's command properties stop compiling, or become ambiguous, once the shared delegate-command class accepts more than one kind of callback. These commands should build cleanly and keep running the same handlers, so the dialog's buttons and checkboxes still work.

Each command getter builds a new RDelegateCommand from an anonymous method written as a bare `delegate` with no parameter list. In C# that form converts to any delegate type whose parameters are not out parameters, whatever they are. That is fine while the command class has a single constructor. But the command types are being reworked; elsewhere a caller now casts OkCommand to RDelegateCommand just to set Text. So RDelegateCommand probably gains constructor overloads that take different callback shapes, and then the compiler can no longer choose between them for these four getters.

The smallest fix is to write `delegate ()`, which binds only to the parameterless overload and leaves the bodies unchanged: reformAccRightsCollection, chooseAll, OnOkCommand and checkUncheck. I could switch to lambdas instead, but the explicit empty parameter list fits the existing style. Each get still returns a new instance; I am not changing that here. Other view models that use bare `delegate` with this class probably need the same treatment, which still needs a look. A test should check that each command still calls its handler when executed.